The eye-blink component throws a null reference error in Awake when the eye transforms are not assigned in the inspector. When the eyes are assigned, blinking silently fails because the animator and actor are never picked up. Both setups should work.

Awake reads leftEye.localPosition and rightEye.localPosition straight away. The fallback that finds the eyes under the head by name ("R_Eye" and so on) runs later in the setup code, so an unwired prefab dereferences null in Awake. That setup code has a second problem. GetComponent<Animator>, the "EyeBlink" hash and GetComponent<Actor> are assigned only inside the branch that looks up missing eyes. When a designer wires the eyes in the inspector, that branch is skipped and animator, blinkTrigger and actor stay unset.

My plan is to run the setup from Awake before caching positions, and to cache only when both eyes are non-null, because the head lookup can still fail. I will also move the component and hash lookups out of the eye-lookup branch so they always run. Start may still run the same setup again. Repeating it looks harmless, but I need to confirm that.

Tests should cover three cases. Eyes assigned: animator and actor must be set. Eyes unassigned but present under the head: they are found and their positions cached. No eyes anywhere: nothing throws.